FirstTutorialPopup's Awake chooses its tutorial text set by comparing CurrentLanguage against bare integers 0 through 5. A reader can't tell which number means which language. If the DataBase.LANGUAGE ordering ever changes, the popup silently shows the wrong language. The comparisons should name the languages so the mapping is readable and stays consistent with the rest of the project.

Right now Awake compares Singleton<DataBase>.GetInstance.CurrentLanguage to 0, 1, 2, 3, 4 and 5 and picks text_set_fr, _es, _de, _ru, _kr and _ja in that order. The meaning of those numbers lives only in DataBase, where FirstLanguageSetting writes the "Language" pref. That function pairs French with 0, Spanish with 1, German with 2, Russian with 3, Korean with 4, Japanese with 5 and English with 6 in the same branches that set LANGUAGE.French and so on. So today's mapping is correct, but only by coincidence with that ordering. I'm converting the same literals in IntroManager, MoreGamePopup and DataBase at the same time, so the whole project agrees.

CurrentLanguage is compared as an int, so the cleanest fix is to cast the existing DataBase.LANGUAGE members, for example (int)DataBase.LANGUAGE.French. I'm choosing this over changing the property's type, which would ripple into every caller. Behaviour should not change at all. Each branch keeps its assigned text set, and any value not listed, presumably English, still falls through to whatever text_set already holds. A test should check that each enum value selects the matching text_set_* array and that English leaves the default untouched.